The update checker keeps the version number read from the published update record in a field called AutoVersion. The name does not say what the value is, so readers mistake it for something generated locally. It should be named for what it holds, the version offered by the server, wherever it is used.

Right now the check reads the record, stores record["Version"] in the public static field AutoVersion, and compares new Version(AutoVersion) against new Version(ReleaseInfo.Version) to decide whether an update exists. The field sits next to UpdateFile and UpdateMD5, which are taken from the same record, but "Auto" gives no hint that the value is the server's published version. That matters in the caller that passes ReleaseInfo.Version and the record's version side by side into the upgrade call, where the two are easy to confuse. I'll rename the field to ServerVersion so it contrasts plainly with ReleaseInfo.Version.

This is a pure rename and behaviour does not change. The comparison, the assignments and the exception handling stay as they are. Because the field is public, every reference has to move with it, including the SysUp.AutoVersion argument in the client form. I still need to search the rest of the project for other uses of the old name. No new test is needed beyond confirming that the project builds and the update check still compares the same values.